The Kolex modules in the auto-updater only run on Windows. Off Windows, under Mono, they fail as soon as they try to obtain the Kolex KLI object, because they always get it through COM activation by CLSID. The modules are needed on Mono too. On Windows, COM behaviour has to stay exactly as it is today.

Right now this module gets its IKOLEx2_KLI by calling Activator.CreateInstance on Type.GetTypeFromCLSID with a fixed GUID. The finally block then always calls Marshal.ReleaseComObject. Neither call works off Windows. Mono has no COM activation by CLSID. Even if it did, handing ReleaseComObject an ordinary managed object would throw. My plan is to check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the CLSID activation. Anywhere else I construct KOLEx2_KLI directly. I could drop activation and use new everywhere, but that would change how Windows gets the object, and Windows has to stay the same.

The release then has to be conditional. Gating it with Marshal.IsComObject seems better than repeating the platform check, because it covers every object no matter how it was created. That includes the kolex and kolexPrzesylka objects in the other modules, and their early-return release paths as well. I also pass the type argument explicitly when calling Serialize, as Serialize<GeneratorInstalacji.GeneratorInstalacji>. Type inference on the generic probably misbehaves under Mono's compiler or runtime, and spelling the type out removes the doubt.

A test should confirm that on Windows the COM object is still created and released. Off Windows it should confirm that the directly built object is used and that the finally block does not throw.